The UI test that opens the About, licence and uninstall dialogs through the menu looks up a "registerMenuItem". The form's menu fields are being renamed to names that say what each item does, so the test should follow the licence item's new name and keep opening frmAdeia.

The test walks three menu steps. Each step finds a ToolStripItem by name with App.Get, posts a PerformClick, and then expects a dialog of a given type with a given text. The second step asks for "registerMenuItem" and expects frmAdeia with "Activated: No". Across the main form, fields are getting names that match what they do: fileMenuItem becomes firstPhotoMenuItem, saveMenuItem becomes mainSaveAsMenuItem, and the button fields are renamed too. The item that opens frmAdeia is probably being renamed to licenceInfoMenuItem. Once that happens, a lookup by the old name would fail before anything is clicked.

The fix is only the name string in that one tuple. The expected form type and the "Activated: No" text stay the same, and so do the about and uninstall steps, whose names are unchanged. I still need to check that the designer gives the control the Name "licenceInfoMenuItem", since App.Get probably matches on Name, and that no other tests use the old string.